The business modules call the framework's shared helpers under several different names. Loading a lookup table into a module's DataSet, fetching a localized caption with a fallback, and building a field descriptor are each spelled differently depending on which module you open. The asset modules alone use two different names for the caption lookup. This makes the code hard to search and review, and new module code picks whichever spelling it happens to copy. Each helper should have one agreed name across every module, and module behaviour, captions and loaded data should stay exactly as they are.

In this asset module, the data-manager setup loads the employee, employee-personnel, department and assets-group lookup tables through `TableManager.CopyDataTableAndControlSchema`. Each load sits behind a `DataSet.Tables.IndexOf(...) < 0` check so a table is not added twice. `RefreshDm` calls the same method for eight tables with no such guard. The three combobox builders, for rotation direction, request type and asset status, get their display text from `ResourceManager.GetStringFromDesign(key, fallback)`. The other asset module does the same job with `ResString`. The recruitment and timekeeping modules build fields with `CreateFieldInfo` and `AddField` respectively. These are the same operations under different names.

The cause is naming drift, not a logic fault. Each module grew its own vocabulary for the same framework services. I settle on one name per operation. Table loading becomes `LoadLocalizedTable`, since these tables carry a key column and a display-name column that feed localized lookups. Caption lookup becomes `GetLocalizedText`, because it returns localized text with a fallback. Field creation becomes `GetFieldInfo`. I could have kept one of the existing spellings, such as `ResString`, and changed only the outliers. That would still leave names that describe mechanism ("copy and control schema", "from design") rather than what the caller gets, so I'd rather pick names that read correctly at every call site.

This is a pure rename at the call sites. The argument lists stay identical, so the same DataSet, table names and key/display columns are passed. The `IndexOf` guards in setup stay, and `RefreshDm` keeps loading all eight tables unconditionally. The combobox builders keep their item order and their fallback strings. The fallbacks here, like "Tran Rotation Import" and "As Status New", differ from the other module's "Import", "Cá nhân" and "Under warranty". Harmonising them would change what users see when a resource key is missing, so I leave the text untouched. The two modules also define overlapping combobox lists, and merging them belongs to a separate change.

On the framework side, the renamed methods have to exist on `TableManager`, `ResourceManager` and `FieldManager` with the same signatures and return types. `RefreshDm` assigns the table result to a `DataTable` local, so the table loader must still return a `DataTable`. Whether the old names are removed outright or kept briefly as forwarding members still needs a look. Keeping them would let out-of-tree modules compile, but removing them guarantees the drift cannot come back. Either way, every module that calls the old spellings has to move in the same step, including the recruitment and timekeeping field definitions and any modules I have not touched yet. A project-wide search for each old name should come back empty.

The main risk is missing a caller or having overloads that differ subtly. `ResString` and `GetStringFromDesign` may not behave identically today, for example in how they treat a missing key. I need to check that the single method behaves the way both groups of callers currently expect. Otherwise one module's captions could quietly change.

Tests should pin down that each combobox builder returns the same values, in the same order, with the same text for both a present and an absent resource key. They should also check that setup and refresh leave the DataSet with the same tables and columns as before, and that setup still does not add a table that already exists. Finally, the full solution has to build with no remaining references to the retired names.